The beam weapon scripts use cryptic short local names: `rhit`, `io`, `b`, `c`, `iOb`, `d`, `currentPos`. A reader has to work backwards from each use to see what it holds. This is worst in the Tiny6Skill width logic, where a single letter carries the beam width through both the ramp-up and the shrink branches. I want these locals and fields renamed so that each name says what it holds, consistently across the laser, lightning, straight-shot and Tiny6 skill code. Behaviour, damage, timing and visuals must stay exactly as they are.

In Tiny6Skill the raycast loop walks every enemy hit along `transform.up`. Each hit is called `rhit` and the component it finds is called `io`. Each of those objects takes `WeaponParent.GetDamage() * WeaponParent.GetBulletAmount() / 5f`. Later in the file, a float `b`, declared in each branch, computes the width. In the firing branch it ramps from `(_timeFire - 3) / 0.3f * NormalWidth`, capped at NormalWidth. In the other branch it shrinks as `NormalWidth - _timeFire / 0.3f * NormalWidth`. There it disables the LineRenderer when the value reaches zero or below, and otherwise, if the LineRenderer is enabled, applies it as `widthMultiplier`. The comment even has to say "b stays at or below zero", which shows that the name carries no meaning on its own.

The fix is purely a rename: `rayHit`, `hitObject`, and `width`. Since `b` is declared separately in each branch, I rename both declarations and every use, and I update the comment text to match. I considered folding the clamping into Mathf.Clamp or pulling the width out into a helper. I'm not doing either here, so the change stays reviewable as behaviour-neutral. The same goes for the odd double call to FindWeakEnemy in LightningShooting. The existing comment documents it, and fixing it is out of scope.

The sibling files get the same treatment. In LaserShooting, `rhit`/`io`/`c` become `rayHit`/`hitObject`/`character`. In LightningShooting, the private field `iOb` becomes `_target`, matching the underscore convention of `_timeShot`. In StraightShooting, `currentPos`/`d` become `startX`/`offsetX`. Before renaming `iOb`, I should check whether anything serializes it or reaches it by name. It is private and probably not serialized, but that is worth a glance. No test should see a difference. Ideally, a quick play session confirms that the Tiny6 beam still ramps up, shrinks and hides on the same timings.